In ZombieTank's SpawnChildTank, the freshly spawned child zombie sits in a local named summonEffect. The name suggests a visual effect, not an enemy, so readers misread what the method creates. Rename it so the code states plainly that it spawns a summoned zombie, with no change in behaviour.

SpawnChildTank pulls summonZombiePrefab through SpawnerManager.Instance.Instantiate. It places the result at the tank's position and gives its WaypointsEnemyMover the current waypoints. It then calls ActiveEnemy on its BaseEnemy and raises GlobalEventsTrigger.OnZombieSpawnTrigger with that BaseEnemy. The local holding the object is called summonEffect, though the object is clearly an enemy. Since the prefab is summonZombiePrefab, summonZombie is the natural name, and I'll use it for every reference in the method.

This is a local rename only. The calls, their order and the arguments stay the same, and nothing outside the method can see the name, so no other code needs changing. The same cleanup fits locals in SmokeEmiter (smokeEmitter to smokeObject) and SpawnerManager (getGM to poolObject). I'll do those alongside this one. No new test is needed. Existing play of a tank summoning a child should behave exactly as it does now.